WiringSystem.Presentor code refers to ItemCategory members that the enum does not define, so it does not compile. Examples are Fuse and Wire in PartAssignmentContainer and ToolTipText, BOM part kinds such as Terminal, Seal, Cap and Sleeve, and the FigureInfo and ColorManagementAnnotation kinds the part design generator looks up. Each of these names needs a working ItemCategory value, and no existing code may change meaning.

The ItemCategory enum already has assignment codes such as WireAssignment, FuseAssignment, RelayAssignment, DiodeAssignment and EtcAssignment. The Presentor refers to the same categories by the short names Wire, Fuse, Relay, Diode and ETC. For those I add aliases of the existing values instead of new codes. A Fuse figure is looked up as a FuseAssignment, so the two names must give the same number. The BOM part kinds have no assignment class behind them. I first considered aliasing Terminal to GeneralTerminal and Seal to CavitySeal, but those names are read back as part table names, so an alias would break that lookup. I give those kinds their own block from -21000 to -20986. That block is below the ConnectorTable range, which starts at -20000, so the codes stay apart from everything else.

ColorManagementAnnotation and FigureInfo are looked up through ItemCategoryConverter by class name. That means the enum member names must match the class names exactly, and I also need small Presentor classes with those names. These two take -9961 and -9960, the codes right after UserMemoAssignment (-9962). I still need to confirm that nothing else already uses those two numbers. A test should check that every new name parses, that each alias is equal to its assignment value, and that the new codes do not collide with any other member.